The plugin settings manager already knows how to reach an on-premise central server over REST: it builds the client address from host name and http/https, and it turns failed responses into exceptions. All of that is private to the one class. Now another component needs to call a REST route on the same central server, so it needs that same behaviour. Copying it would leave two versions to keep in step. The REST plumbing should be shared by any manager that talks to an on-premise server, and the plugin settings manager should behave exactly as it does today.

Right now ProjectPluginSettingsManager derives from WebServiceManager and keeps its own _hostName, _secure and a lazily built _restClient. Its constructor starts with the given host name over plain http. If HostConfig.GetHostConfig finds a stored entry, it swaps in that entry's host name and secure flag. getRESTClient builds one RestClient for "http" or "https", then the server, then "/CentralServerWebServices", and caches it. checkResponse returns quietly for any acceptable status. Otherwise it builds a message from the status description, content, transport exception and error message, then throws. Status 0 gives a TimeoutException and every other status gives an ApplicationException, each with the transport exception as inner. All of these members are private.

The new caller needs the same client address and the same error handling against the same server. So I'll move the server, secure flag, client cache, getRESTClient, checkResponse and logResponse into a base class that sits between WebServiceManager and the concrete managers. The server and secure fields and the two methods a subclass calls will be protected, and the client cache and logResponse stay private in the base. A free helper that takes a server and flag would also work. But the managers already derive from WebServiceManager, and inheriting keeps the cached client per instance without any extra wiring.

The plugin settings manager then calls the base constructor with the host name and false. It keeps its HostConfig lookup, which now writes the protected _server and _secure instead of its own fields. This ordering needs care. The base constructor sets the fields first, and the override runs afterwards in the derived constructor. That is fine only because the client is created lazily on the first getRESTClient call, after construction is done. If anyone ever builds the client eagerly in the base constructor, the stored host config would be silently ignored. The class keeps its own static log. WebServiceManager also has a protected _log, and I'll leave both as they are. Once the helpers leave the class, some of its using directives (Newtonsoft.Json, System.Linq, System.Text) may no longer be needed, and that still needs a look. I also need to check that nothing outside the class used _hostName.

The new manager passes its server and secure flag straight to the base. It treats NotFound as "no mapping" before calling checkResponse with OK as the only acceptable status. That keeps a missing mapping from turning into an ApplicationException.

Tests should pin down the URL: https when secure, http otherwise, with the "/CentralServerWebServices" suffix. For the plugin settings manager they should check that a host with no stored config is used as given over http, and that a stored config replaces both the name and the scheme. For checkResponse they should cover three cases. An acceptable status returns. Status 0 throws a TimeoutException whose message ends with "Timeout/Connectivity" and whose inner exception is the response's ErrorException. Any other status throws an ApplicationException with the same inner exception.